On Mono, the tag binding dialog does not work. When I edit a tag's binding cell in the tag list, pick a target tag in the dialog's project tree and press OK, no binding results. Reading the dialog's state back goes wrong because Mono's property grid does not return the object we gave it. It returns the owner of its first property instead. The dialog should bind the tag to the chosen target on Mono just as it does on .NET, so that the binding reads like "T:U:GetFromRemote". A regression test should drive the dialog end to end.

The editor form puts a TagBinderBuilderCustomTypeDescriptorWrapper into m_bindedAttributesGrid.SelectedObject whenever BindTargetTag is set to a non-null tag. Later it casts SelectedObject back to that wrapper type in two places. The first is the handler that assigns the Locator on the unwrapped TagBinderBuilder. The second is the later path that checks SelectedObject for null and then reads the builder. Both assume the grid gives back the same instance it was given. On Mono it does not: SelectedObject comes back as the owner of the grid's first property. That owner is probably the inner object behind the custom type descriptor, not the wrapper. So the cast fails, or the code works on the wrong object, and OK never produces a binding.

The narrowest fix is to stop trusting the grid as storage. I will keep a private field, _gridObject, that is assigned in the same expression that sets SelectedObject, so the two can never drift apart. Both readers then take the wrapper from the field. I could instead unwrap whatever the grid returns or test its type, but that would depend on Mono's exact behaviour, and the field works the same on either runtime. In the second reader I keep the outer SelectedObject null check as it is. When BindTargetTag is cleared, both the grid and the field get null, so that check still matches the field. The existing null check on the wrapper stays as a guard. The first reader returns early when BindTargetTag is null. In the same setter the field is assigned non-null whenever the tag is non-null, so dereferencing it is fine.

The test should copy what the tag list does. It runs TagBindingEditAction on tag T, selects U in the form's m_projectViewerControl, and clicks m_OKButton. It then asserts that the first binding on the node is "T:U:GetFromRemote". That pins the end-to-end result, not just the absence of a cast failure.